Two entries in the scene table are hard to follow. The Endless scene hangs NGUIEndlessMode on the run's UI and takes its Rank, Play and back buttons from UI/check. The common rows put a bare "win" object at -31 0 0. Neither says why. Someone reading or extending the table may "fix" this wiring and break the endless menu or the win placement, so I want the reasons written down next to the entries.

The Endless scene builds NGUIEndlessMode on "UI" with Rank_Dialog=UI/Rank_Dialog. It gives BoxColliders to Rank_Button, Play_Button and back_to_main under UI/check. The menu's own screen is never named by any scene load, so it has no scene of its own. Instead it shares the run's UI, and its buttons sit on the checkout page. Giving it a separate scene would look tidier, but nothing would ever load that scene. The shared wiring is right, so a comment is the fix and not a restructure. The new rank-dialog test, which opens Rank_Dialog from the checkout after GiveUp, probably depends on this wiring.

In the shared rows, "win; pos=-31 0 0" is the win target GameController is given as win=win. It is where GameController.Win puts the player: on the finish platform, by the flag. The level test's car-position range now reaches down to -21.5, so that position matters to readers.

Both notes are comments only. Behaviour does not change, and no new test is needed for them. The existing level and menu tests should still pass with no errors.